The Sambert speech synthesizer class has small readability problems that make it harder to review. The event handler copy in the sentence-timestamp path is called `analysis`. The connection local in `DisposeAsync` is a single letter. A redundant temporary sits in the start-state check. The channel type is fully namespace-qualified for no reason, and the run-task payload builder has extra parentheses around its parse call. I want the class tidied so its names say what things are and the incidental noise is gone. Behaviour must stay exactly the same. Similar tidying is going on across the SDK.

In `StartAsync` the code stores the result of `Interlocked.CompareExchange(ref _state, 1, 0)` in a local `prev` and compares that to zero on the next line. Nothing else reads `prev`. Folding the call into the `if` keeps the same atomic transition and the same `DashScopeException` with `StateInvalid`. The comment above it explains the one-shot lifecycle, and it stays correct because the semantics do not change.

The streaming method builds its buffer with `System.Threading.Channels.Channel.CreateUnbounded`, but the declared type right beside it is the unqualified `Channel<ReadOnlyMemory<byte>>`. The namespace must therefore already be in scope, and the short form resolves to the same static class. I should still check that nothing else in the file is named `Channel`, such as a property or field. If something is, the short name could bind to the wrong symbol. The other classes being tidied alongside this one use a `_channel` field, so this probably deserves a quick look before I rely on it.

In `HandleResultGenerated` the snapshot of `SentenceTimestamps` is called `analysis`, which is unclear. It is just the delegate copy taken so the null check and the invocation see the same value. Renaming it `handler` makes that plain. The early return when nobody subscribes stays, so the sentence JSON is still read only when there is a listener. In `DisposeAsync` the local `c` becomes `connection`. It is still a snapshot of `_connection` with the same null short-circuit.

`BuildRunTaskPayload` wraps `JsonNode.Parse(...)!` in an extra pair of parentheses before `.AsObject()`. The null-forgiving operator already binds to the `Parse` result, so dropping the outer parentheses gives the same expression. I thought about going further and building a `JsonObject` directly instead of serializing and reparsing. That would touch how `MergeRawObject` injects `ExtraParametersJson`, and it is out of scope for a cleanup.

Nothing outside this class needs to change for these edits. The other files get the same kind of treatment in parallel: `finishFrame` in place of `f`, `httpRequest` in place of `http`, and unnecessary `!` operators and parentheses dropped. Existing tests should pass unchanged. The ones worth running are these: a second `StartAsync` still throws `StateInvalid`; `SentenceTimestamps` fires with begin and end times parsed from `output.sentence`; disposing an instance that never started completes without error. A golden-string check on `BuildRunTaskPayload` would confirm the payload is byte-identical, including that the timestamp switch is still sent as false when unset.